Two defects need fixing. Page-text extraction accepts page numbers below 1, because only the upper bound is checked; it should treat anything outside 1 to the page count as invalid and return false. Copying a region to the clipboard can pass the wrong pixel format, so the clipboard image may not match the source frame's actual format.

EnsurePageText currently returns false only when documentHandle is 0 or _pdfPageNumber exceeds pageCount. The comment even warns that the page must be at least 1 because only the upper bound is tested. A caller passing 0 or a negative number therefore goes on to the text cache and extraction with an invalid page. I'd rather add the lower bound to the same guard than rely on every caller. That keeps the non-short-circuiting `|` style already used, and I'll rewrite the comment to state the full 1 to pageCount range.

In the clipboard copy path, the code fetches sourcePixelFormat from FrameCacheModule.GetPixelFormat. CopyRegion is then called with pixelFormat instead, so the fetched value is never used. Passing (int)sourcePixelFormat makes the clone keep the source frame's format. Tests should check that page 0 and negative pages return false while pages 1 and pageCount still extract. A further test should confirm that the clipboard clone's format equals the source image's format.